Several lazily loaded lookup properties on the payment models (license fee, bank account, currency, payer customer and similar) crash with an index error when the referenced row does not exist, for example after a record is deleted or a foreign key points nowhere. Loading or serializing a payment then fails entirely. A missing related record should just appear as an empty (null) reference.

Each of these navigation getters builds a query by EntryID, calls the matching DTO method such as DTO.BankAccount or DTO.Currency, and takes element zero of its Result. When the query returns no rows, that indexing throws, so the getter throws instead of returning. Some getters, like CurrencyCurrencyFK and CustomerPaidBy, already return null when the key itself is null, but none handle a key that is set yet matches nothing. I want all of them to yield null in that case. Taking the first element or default keeps the call shape and only changes the empty case. I am not adding a count check with a separate branch, which would be the same thing in more lines. The same pattern appears in many sibling model files, so I fix it everywhere, not just here.

A consequence is that a null result is not remembered by the backing field, so each read of a dangling reference queries again. That matches how a null foreign key behaves and is fine for now. Getters with no null-key guard, such as BankAccountBankAccountFK, still run their query as before. FirstOrDefault needs System.Linq, so I have to check each file's usings and add it where it is missing. A test should cover both cases: an EntryID with no row gives null without throwing, and an existing row comes back as the same loaded object.